The download-item script for each game entry in the slot hall still identifies its game with the old game-name enum. That is inconsistent with the rest of the hall, which now keys games by the numeric game-id enum. The item should use the same identifier while keeping the same behaviour for items with no configured game.

UIDoItemDownScp keeps a serialized m_EnGameName of type ENUM_GameName, defaulting to Null. When it is still Null at setup, it parses the GameObject's name as an integer; the 1019 starting value is overwritten with 0 when the name is not numeric. If the parsed value is greater than the current enum value and below 1019, it casts it into the enum. Otherwise it sets the sentinel End, and an End item then handles its m_DownloadUIRootGo. The rest of the slot hall, such as GameManager's download list and HideOrShowModule, now works with GameDefine.EnumGameId. So this field should switch to that type too.

EnumGameId probably has no Null or End members, so I use default(GameDefine.EnumGameId) for "unset" and an explicit cast of 1019 as the end sentinel. That keeps the existing numeric bounds exactly. The lower-bound comparison still works because default casts to 0. One catch is that the field is serialized: prefabs that stored the old value need a look so they still carry the right id after the type change. A test should check three cases. A GameObject named with an in-range id gets that id. A non-numeric name, or one of 1019 or more, becomes the 1019 sentinel. A sentinel item still goes down the End branch.